Saving a database connection in the server configuration tool currently fails. The checks that stop two connections from sharing the same host header, or from both running the scheduler against the same database server and database, do not work. On top of that, scheduler settings read back from a settings file do not know which connection owns them, so they cannot report that connection's RunScheduler value. Connections should save cleanly, report these conflicts by name and ID, and behave like the other stored configuration items, such as customers, that now share one common base.

Today ConnectionSettings declares three compiled queries in its private CompiledQueries class: ConnectionsByIdQuery, ConnectionSummariesByHostHeaderQuery and ConnectionSummariesBySchedulerQuery. None of them has an initializer, so the first Invoke inside the deadlock-retry blocks calls a null delegate. The two summary queries also take a whole ConnectionSettings object as their parameter. An Entity Framework compiled query probably cannot bind a settings object like that as a parameter. The sibling alias checks in the other connection files build their queries the same way, and they also compare HostHeader with Equals and CurrentCultureIgnoreCase, which most likely cannot be translated to SQL.

I will give each query a real CompiledQuery.Compile body that takes scalar values. The host header check gets the connection's ID, Server, Database and HostHeader. It matches rows that share server, database and host header and leaves the connection itself out by ID. The scheduler check gets ID, Server and Database. It matches other rows on the same server and database where RunScheduler is true. Both queries project to ConnectionSummary with ID and Name, because that is all the error message uses. I could have kept passing the object and read its properties inside the lambda, but the alias queries elsewhere are moving to the same scalar form, and this keeps them consistent. One edge case is case sensitivity. Plain == leaves host header matching to the database collation, so differently-cased host headers may or may not count as duplicates. That needs a look at how the column is collated.

ConnectionSettings now derives from a common ConfigurationItem base, like the new CustomerSettings. That base owns DateChanged and the ConfigurationSettings collection, and it declares abstract Save and Delete. So the constructor sets ID through the base instead of a private _guid field. The settings collection loads and saves with LoadSettings and SaveSettings, so the entity constructor and the save path call those names. The call to SaveSettings stays after db.Save, so the Configurations row already exists when sub-settings are written. ConfigurationException now sits in the Configuration.Management namespace. The using directive changes, and the Management. qualifier on each throw goes away.

The SchedulerSettings setter also needs work. ConnectionSchedulerSettings reads RunScheduler from its owning item. An instance deserialized from a settings file has no owner, so the setter has to hand it this connection before SetSetting. This follows what CustomerSettings does for SharedResourceSettings. The setter now assumes a non-null value. That matches the customer class, but callers that clear the setting by assigning null would fail, so those callers still need a check.

Other files have to change together. The alias query and the duplicate-DNS query elsewhere move to scalar ID and host header parameters. ConfigurationItem and the renamed settings methods have to exist. Any remaining references to the old Server.Management namespace, or to _guid, across the project still need checking.

A test should save two connections on the same server and database with the same host header and expect a ConfigurationException listing the other connection's name and ID. Saving a single connection again must not conflict with itself. Two connections with RunScheduler enabled on the same server and database should conflict, and disabling it on the other one should clear the conflict. Finally, assigning a freshly deserialized ConnectionSchedulerSettings to a connection and reading RunScheduler through it should give that connection's value.